In the commodity library grid, restoring the selected row goes wrong once the grid is on any page but the first. The wrong row gets highlighted, or it fails outright. Picking the first commodity by default also does not record which one was picked. A delete request currently goes through even when the user lacks item-delete permission. All three need fixing so selection and deletion behave correctly.

Right now SetGridsRowSelected passes the stored hdGridSelected value straight into RadGrid1.Items. That value is an absolute row index. Items holds only the current page's rows, so on any page past the first the index is off by CurrentPageIndex times PageSize, and it can run past Items.Count. My fix subtracts that page offset. I also guard that the result is at least zero and below Items.Count, so a stored selection on another page just selects nothing instead of throwing. The -1 sentinel check stays.

In the COMMODITYGRID case, a "0" in sArray[1] means we edit oCommodityList[0]. Later code probably reads sArray[1] as the chosen ID, so I write that ID back before calling Edit. That needs a look to confirm.

For DELETE, I check GroupManager.IsEnable for CommodityLibrary and ItemDelete first, and break out early if it returns false. That leaves Delete and the grid refill untouched.

Tests should pin down these cases:
- Selection on page two highlights the right row.
- A stale index selects nothing.
- A user without delete permission leaves the data unchanged.